The filter panel tests cannot drive the dropdowns and three-state checkboxes the way a user does, so the genre, theme, demographic and detail filters go largely untested. One real bug already got through: the explicit-genres panel filters on the ordinary genre list. The tests need to click through these controls so that regressions like this get caught.

The shared test base already has a helper that invokes an event handler directly and asserts which anime a panel keeps. The new panel tests need to change filter state through the UI. A select should be opened, an item picked, and the test should wait until the popover has closed. A checkbox should be clicked by its visible label, several times where needed, because a three-state box only gets from null to false by going through true. I prefer real clicks to setting component fields or calling handlers. That is the only way to test the binding between a control and the filter, though the explicit-genres bug sits in the include and exclude methods, which read the ordinary genre list.

Both helpers go on the base class so every panel test can use them. The pick helper takes the select's index and its value type, because a panel such as the details one probably has several selects. It finds the list item by trimmed text in the popover root and clicks it. The tick helper has to find exactly one label that matches. Tests should pin down include and exclude behaviour for each tri-state panel, that reset puts every box back to null, and how the details selects narrow the list. With the ExplicitGenres fix in place, the tri-state test for the explicit-genres panel should pass.